The command that forwards score changes to the message bus works with a payload type and fields whose names (bas, urs, urt) say nothing about what they carry. It should use a clearly named score-change payload with readable player and score fields, so the code can be understood and maintained.

Right now ForwardPayloadCommand stores its dependency as a bas, casts with as in Inject, and in Execute passes payload.urs and payload.urt to Forwarder.RaiseScoreChanged. The names are unclear, and nothing tells a reader which value is the player and which is the score. I'm switching the field and the cast to a ScoreChangedPayload type with PlayerId and Score members. The payload type itself is defined elsewhere and has to exist with those members. Every place that builds or dispatches the old payload type also needs updating, and I still need to look at those.

I'm keeping the as cast and the existing comment on purpose. A dependency of the wrong type still leaves payload null, and Execute then throws. I'm not changing that behaviour here. A test should pin down that a ScoreChangedPayload injected into the command reaches RaiseScoreChanged with its PlayerId and Score, in that argument order.